The demo scene test only checks a hand-spawned item in the Audio pool. The scene's own spawners go unchecked: the sound and music spawners in the Audio pool, and the particle spawner in its own Particles pool. The test should confirm that each of these spawns and despawns, so that a broken spawner shows up as a failure.

Right now the test in DemosAndBoxesTests spawns one item into the 'Audio' pool, despawns it, and then checks the log for the "OnSpawned running for" and "OnDespawned unning for" lines. The misspelling "unning" is how the expected message reads in the test, so I leave it alone. The scene builder now sets up a ReallySimpleAudioSpawner on the AudioPool with a sound and a looping Music prefab. It also adds a ParticlesPool, a particle prefab that carries OnSpawnedExample, a ReallySimpleParticleSpawner and a ParticleWaitTest. None of these are asserted anywhere yet.

My plan is to let the scene run with "wait 4" so the spawners have time to fire and despawn. Then I loop over the expected instances. These are probably named OnSpawnedExample001 and Music001 in 'Audio', and Particles001 in 'Particles'. I assert both log lines for each one, and I pass the instance string as the assert message so a failure says which spawner broke. I'm guessing the wait length and the 001 suffixes from how the pool names its clones, so I need to check that the spawners really despawn inside four seconds.